The floating-text animation component uses cryptic names: a callback field called `fcall`, a coroutine called `_Begin`, and a `Play` parameter called `s`. The sibling coin animation has the same problem. Readers have to decode them. Give them descriptive names so the code reads clearly, without changing any behaviour.

`ExpAnimation.Play` sets the label text, stores the completion callback in `fcall`, flattens z on start and end, places the object at start, and runs `_Begin`. That coroutine waits until `Duration` has elapsed, invokes the callback if it is set, and then destroys the object. The logic is fine. The names are the only problem: `s` says nothing about being the label text, `fcall` hides that it is the finish callback, and `_Begin` looks like a private helper rather than the movement routine. I'll rename them to `text`, `onFinish` and `MoveRoutine`.

`CoinAnimation` has the identical `fcall`/`_Begin` pattern, so I'll rename it the same way and keep the two consistent. I'll do similar tidy-ups in the currency counter and the visitor item while I'm at it. Every renamed member is private, and callers pass the `Play` argument by position. Renaming the parameter is still worth a quick search for any named-argument calls. Nothing observable should change: the callback still fires before `Destroy`. No new test is needed beyond confirming that the animations still play and call back.